The generic two-value holder used when grouping devices by their parent licence has the single-letter name `k`. That tells a reader nothing about what it is. It should have a descriptive name so this code and anything else using it are easier to read and maintain. Behaviour must not change.

Right now the code filters `Devices` to entries whose `ParentLicense` has both a `Uid` and a `FilePath`, groups them by `Uid`, and wraps each group's list together with its Uid in a `k<List<DeviceLicensingInfo>, string>`. The class itself only holds `First` and `Second`, and its summary already calls it "A pair of values." The problem is purely the name. I could swap in a built-in tuple or an anonymous type here, but that would change the shape other callers probably rely on through `First` and `Second`. Renaming the class to `Pair` and its constructor to match keeps every member as it is. The only cost is updating references.

Every other use of `k` in the project still needs a look and must be renamed in the same step, or the build breaks. No behaviour should move. A test should confirm that the grouping still yields one entry per distinct Uid and that the `Count > 1` branch returns the same result as before.